The attachment extractor has several rough edges. It cannot start for a user without write rights under HKEY_LOCAL_MACHINE, even though loading settings should only read them. It fails on a mail file that another program has open for reading. Attachment names containing <, > or | cannot be saved. If extraction throws, the Go button stays disabled and reads "Working ...". Files and registry keys are also left open when something fails. Please make startup read-only, make these cases work, and always return the button to its normal state.

Right now, GetRegistryValues runs when the form loads. It opens HKEY_LOCAL_MACHINE\SOFTWARE for writing, creates CalneVo and then msgdetach, and only then reads OutputFolder, InputFolder and DoSubDirs. The same key-creation code also sits in StoreRegistryValues. So just starting the program needs write rights under HKLM, and a normal user gets an exception before the form appears. No key is ever closed. My plan is to strip the load path down to a plain read. I open SOFTWARE\CalneVo\msgdetach without the write flag. If OpenSubKey returns null, which happens until StoreRegistryValues has run once, I return and keep the defaults. I close the key when I am done. The comment about creating each level first belongs with StoreRegistryValues, so it moves there. In that method I close each key that CreateSubKey returns, each parent key and the final value key. Saving still needs HKLM rights. I am not moving the settings elsewhere, only keeping that requirement away from startup.

DoStoreAttachments opens each .eml with `new FileStream(path, FileMode.Open)`. That constructor asks for read-write access. If another program already holds the file open for reading only, the request conflicts and the open fails. It would probably also fail on a read-only file. The method only reads the mail, so asking for FileAccess.Read is the right fix. I don't need to loosen the share mode to make the reported case work.

The sanitising step already turns quote, colon, the slashes, * and ? and spaces into underscores. It misses <, > and |, which are not allowed in file names, so a name containing them throws when the output file is created. I am adding those three replacements in both places the code does this: the loop over message parts and the loop over ms.Attachments. The comment's list of characters needs updating to match. A helper would remove the duplication, but I am keeping the change small and leaving the two sequences side by side.

The code that writes unnamed and named parts builds a FileStream and a BinaryWriter and closes the writer by hand. If Write throws, the output file stays open. I am wrapping both in using blocks so they are always disposed. CreateNew with a name from GetCertainFileName stays as it is, because that pairing is what prevents overwriting an existing file.

In the Go click handler, TraverseFolder runs between disabling the button with "Working ..." and restoring it. Any exception leaves the button dead. I am putting TraverseFolder in a try with the restore in a finally. I am deliberately not catching anything, so the error still surfaces and "ok done." is only shown on success.

The tests should pin down three things. First, after deleting SOFTWARE\CalneVo, opening the form must not recreate it; one Go click should then save DoSubDirs, and a fresh form should load the values back. Second, extraction should still succeed and produce the expected output while the test itself holds an input .eml open with File.OpenRead. Third, the existing extraction test should keep passing, including the sanitised names and the (1) suffix. A case with <, > or | in an attachment name would also be worth adding. The test helper that clicks the button starts a timer to dismiss message boxes. That timer should stop in a finally as well, so a throwing click does not leave it running into the next test.